The dialog for assigning a course to users does not work end to end. Its user picker lists only people already attached to the current tenant, so directory users cannot be picked. Confirming the assignments saves nothing. The tenant on each assignment is hard-coded to 1 instead of the tenant the admin is working in. The query that loads the tenant's users when someone is picked is malformed. The course id is not read from the page's query string. Admins need to assign a course to anyone in the directory, and the assignments must be saved under the right tenant.

Right now LoadUsers fills userList from melletixService.GetUserTenantAssignments, filtered on currentUser.selectedTenantId, and projects each result to its User. The picker can therefore only offer people already in the tenant. The change handler, though, already casts its args to IEnumerable<UserCustom> and then looks the picked user up in the tenant's list, so the picker seems meant to list directory users. I'll inject MSGraphService, load the list with GetAllUsersData, and make userList an IEnumerable<UserCustom> so the types line up. Whatever the handler does with a user who isn't in the tenant yet still needs a look, so I'm not relying on it blindly. The handler's expand string also has a stray semicolon in "User(;$expand=…". That is an invalid OData expand, so I'll remove it.

The save path doesn't persist anything. In submitAssignments the loop copies fields onto courseassignment, sets tenant_id to 1, and closes the dialog, but it never calls the service. I'll take tenant_id from currentUser.selectedTenantId. Then an assignment with an id greater than 0 goes to UpdateCourseAssignment, and anything else goes to CreateCourseAssignment. Without that split, confirming twice would create duplicate rows. The confirm step sets isValid and reloads grid0, and after that it should call submitAssignments so that confirming actually saves. Whether submitAssignments itself refuses to save when isValid is false still needs checking, because the call I'm adding runs regardless of validity.

The other pages that create assignments also hard-code tenant 1, and each of them needs the same fix so data doesn't leak into another tenant. courseid should get [SupplyParameterFromQuery] so the page works when it is opened through a URL with the id in the query string. The sibling pages need the same attribute on their ids.

Tests should check four things. Saved assignments carry the selected tenant id, not 1. An existing assignment is updated, not duplicated. A new one is created. The user picker returns directory users, including ones not yet in the tenant. A further check is that the expand query for the tenant's users succeeds now that the semicolon is gone.